The hashing helpers for spans and byte arrays can only be called as static methods with the value passed in. Callers should be able to write `data.GetListHashCode()` and `bytes.GetByteArrayHashCode()` directly on the value, matching the fluent style used for the string formatting helpers elsewhere.

Today `HashCodeHelper` is an internal static class. `GetListHashCode<T>` takes a `Span<T>` and returns 0 for an empty span. `GetByteArrayHashCode` takes a `byte[]` and returns 0 for null or empty input. Both are plain static methods, so every call site has to spell out the helper class. The same kind of change is being made to the `Format` overloads on `IEnumerable<string>` in the utilities, and I want both helpers to read the same way. Adding `this` to the first parameter is enough. The class is already static and non-generic, which extension methods require, so the method bodies do not change.

Existing static calls stay valid. Converting them to the instance form is optional and can be done later. With the receiver syntax, `GetByteArrayHashCode` can be called on a null array, so it is good that the null check stays. Since the class is internal, the extensions are only visible in this assembly. A test should pin down that both call forms give the same result, and that empty spans and null or empty arrays still return 0.